The fire renderer in the XNACommon library has drifted from the naming and style rules the rest of the codebase follows. In RenderFire, a per-call loop counter carries a member-style "m" prefix, making it read like class state. A leftover mesh count and a per-mesh rotation matrix are computed but never used, adding noise and wasted work each frame. The vertex setup casts plain integer literals to int for no reason. This should be tidied so the code reads honestly and consistently with the other XNACommon files being cleaned up alongside it. Rendering behaviour must not change.

Today RenderFire reads lModel.Meshes.Count into molCount and never uses it. It then loops over every ModelMesh, taking the bounding sphere centre as lCenter and setting the effect's "xTime" parameter to 0.1f * mrTime plus a running counter. The counter is a local int named mFireCount and is incremented once per mesh. Inside the loop it also builds lRotMat from lRotation's X, Y and Z rotations. That matrix is never read. RenderAFire is passed lRotation directly, so it probably does its own rotation work and still needs a look. The fire vertex setup indexes fireVertices with casts such as (int)1, which do nothing.

The problem is readability, not correctness. In this codebase's convention "m" means a member and "l" means a local, with a type letter such as "n" for int or "r" for float. A local called mFireCount breaks that rule and invites someone to think the count persists between calls. The unused count and the unused matrix are dead code. The matrix one is mildly costly too, since it does three matrix builds and two multiplies per mesh every frame for nothing.

I'll rename the counter to lnFireCount to match the local-int convention already used elsewhere, such as mnActiveParticles for members and lr-prefixed floats for locals. I'll delete molCount and the per-mesh lRotMat outright. I considered hoisting lRotMat out of the loop in case a later change wants it. Nothing consumes it, though, and RenderAFire already receives the raw rotation vector, so keeping it would only preserve dead code. The (int) casts on literal indices go away. Index order stays the same: 1, 2, 0, then 3, 4, 5. Positions and texture coordinates stay the same too.

Edge cases are few. The counter must still start at zero and still increment after each RenderAFire call, so the xTime offset per mesh stays identical. A model with no meshes still produces no fire calls. Removing the rotation matrix cannot change output, because nothing read it.

The same convention pass touches other files. There is the model renderer's rotation matrix, the quad vertex builder's min/max and start/end locals, the particle system's count field and its alpha local, and the input controller's literal casts. The input controller also swaps LINQ's Count() for Length, which lets its System.Linq import go. Those should land together so the library stays consistent. For verification, a rendering snapshot or a mock effect should confirm that xTime receives 0.1 × time + index for each mesh, and that the six fire vertices keep the same positions and UVs as before.